When a stored task is opened in its record and its task is then picked again in the task list, the record's name is overwritten by the default name the pick supplies. The user loses the name they gave the task. A pick should fill in a name only when the record's name was never set, and a stored name should stay.

Today, loading a record detaches vTextBox1_TextChanged while it writes _Tache.Libelle into vTextBox1, so loading does not count as a user edit. That is the cause of the bug. The task pick probably checks _HaveNameModify to decide whether it may rename, and since the flag stays false after a load, picking a task in bListTasks replaces the stored name. I still keep the handler detached during the load. Right after writing the name, I set _HaveNameModify to true, so a loaded name counts as set just like a typed one. Re-attaching the handler while writing, or letting it fire, would also mark the flag, but it could have other side effects.

The pick can rebuild the options tab. The save that runs on leaving tabPage2 casts tabPage2.Controls[0] without checking that the tab has a control, so I guard it with a count check. The test opens the stored task "8", selects Purge in the list, clicks the list view, and checks that vTextBox1 still reads "purge du soir", ignoring case.